The company registration form can only flag a company as Simples Nacional, and it reads that from an "S" value. Companies registered as MEI cannot be identified at all. The form needs to tell normal, Simples and MEI companies apart so their tax regime shows correctly when a record is loaded.

When a company record is loaded, the form sets chkSimples from the "simples" column and treats it as a yes/no field by comparing the trimmed value to "S". The form needs to tell Simples Nacional and MEI apart, so the column has to become a regime code instead of a yes/no flag. I will read "2" as Simples and "3" as MEI, following the pattern that cnpj_tipo already uses with its "1"/"2"/"3" checkboxes, and drive a new chkMEI checkbox from the same column. Adding a separate column for MEI is the other option, but it would allow contradictory combinations.

Existing records that still hold "S" will no longer check chkSimples. The data, or its migration, still needs a look. The save path probably writes "S"/"N" today, so it has to write the codes, and the two boxes should probably be mutually exclusive. A test should load rows with "2", "3", blank and "S" and check which box ends up checked.